The printed VRF report's accessory section shows the wrong panel model and remote sensor model for indoor units: they don't match the selection made for the unit. The report should list the panel and remote sensor actually chosen, so the printed output is trustworthy.

When building the accessory and control text, the adapter reads the panel's ModelName and the RemoteSensorModel id from indoorModel. The other object in scope, ind, probably carries the user's per-unit choices, so those two values likely come from the wrong source and print a default or stale selection. The fix is to read Panel and RemoteSensorModel from ind. I'm not moving the other reads over to ind, such as LegacyModel's off-coil temperature settings or the RemoteSensor and InterfaceAdaptorForFsm flags. That is deliberate for now, but it still needs a look to confirm which object each of those belongs on.

The null-conditional on Panel stays, so a unit with no panel still prints an empty string rather than failing. RemoteSensorModel is still only used when indoorModel.RemoteSensor is true. A test should set different panel and remote sensor selections on ind and on indoorModel, then assert that the report text reflects ind's values. It should also cover a null panel producing a blank.